The same setup, log in and then search for LREQ tickets from the last five days, is copied into several UI tests, some logging in as users other than the default. The tests should share one helper that works for any account, so the search criteria live in one place.

In the web-link test, the main window comes from StandIn.MainWindow(server.Login("CMS", "cms")), then SearchTests.Search runs with FromDaysAgo(f, 5) and sets ComboBox_TicketCategory to "LREQ". The same block appears in SearchTests for "mbruser" and for the default login. ToolsTests.Listing already holds this sequence, but it always calls server.Login() with no arguments. So any test that needs another account copies the block by hand.

Adding a second helper would repeat the search lambda. Instead I give Listing optional account and password parameters that default to "admin"/"admin" and pass them to server.Login. Existing Listing(server) callers keep working, assuming "admin"/"admin" is what the parameterless Login uses; I still need to check that. The comment should say the listing is limited to what the user may see, since mbruser gets only A000000101 and -103. The existing assertions, row selection and Listed checks stay as they are and pin down this behaviour.